TimeTalksService is split across several partial files, and they don't agree on what its fields are called. The client-move answer path refers to `factory`, `turn`, `rules`, `reputation` and `logger` through `this.`. The declaring part uses a different set of terse names. The class therefore doesn't build as one type, and its members are hard to follow. I want every part of the service to use one clear, consistent set of field names. Answering a client's request to move a booking should keep behaving exactly as it does now: the same checks, loyalty change, messages and log line.

In `AnswerClientMoveAsync` the code opens a context through `this.factory` and passes `this.turn.TurnMinutes` to `TripRules.MoveBlocker`. The minimum-lead check and its message ("it would leave in under … h") read `this.rules.Bookings.MinLeadHours`. The loyalty change uses `this.reputation?.GainBands`, and the outcome is logged through `this.logger`. None of these match the fields the class declares. The declaring part holds the db factory, `TimeTalkOptions`, `CharterOptions`, `ReputationOptions` and the logger under other, unclear names. Each partial seems to have been written against its own idea of the fields, so the whole type cannot compile. Even where names resolve, they say nothing about what they hold.

I'm settling on one underscore-prefixed, descriptive scheme across the partials: `_saves`, `_options`, `_charters`, `_reputation`, `_logger`, plus `_trips`, `_economy`, `_time` and the rest. Keeping the `this.` style would still need new names in the declaring part, and the underscore form keeps field access short in the long nested conditional that works out `stale`. In this file each old reference maps by type. `factory` becomes the `IDbContextFactory<SaveDbContext>`. `turn.TurnMinutes` becomes the `TimeTalkOptions` field, which I'm assuming carries `TurnMinutes`. `rules.Bookings` becomes the `CharterOptions` field, and `reputation` becomes the `ReputationOptions` field. I still need to confirm that `TurnMinutes` and `Bookings` really live on those option types.

The `?.` on `_reputation` stays as it is. The field is declared non-nullable, so it is harmless. The other partials also have to move to the same names, covering the agreement path, the planner window and the job plan code. In the job plan code the method name and its optional parameters also change, so callers of that and `ITimeTalksService` need a look.

This is a pure rename with no logic change. Tests should pin down the stale-move messages and the lead-hours boundary, the loyalty move through `ReputationRules.Move`, and the concurrency-conflict reply. Beyond that, the main check is that the service builds and its existing tests still pass.